Applying configuration changes is synchronous all the way down the configurable-object hierarchy, so long-running saves block the caller. Applying changes should become awaitable end to end, with a progress tracker dedicated to apply operations. This override has to keep its current behaviour and ordering.

This override first checks IsModified, collects the archives linked to cameras being removed, and calls base.ProcessApplyChanges. It then saves the archives whose IsModified is set. The ordering matters. The archives have to be gathered while cameras marked ReadyForRemoving are still present, and they are saved only after the base step has run. The base apply is changing to an asynchronous method that takes an IApplyChangesProgressTracker. Because of that, this override has to become async Task with the new parameter type, and it has to await the base call. If I fired the base call without awaiting it, the archive saves could run before the cameras are actually processed, and that would break the ordering.

Other overrides across the devices, archives and detectors controllers need the same conversion, including ApplyChangesForChildren. Callers of ApplyChanges probably need a look so they await rather than block. A test should confirm that the linked archives are saved only after the base apply has finished removing the cameras.